In SafeUtils, the loader for per-city safe drops names its local `CityDrops` instance `cities`. That reads like the whole collection, yet it is one city's drop entry. Across the codebase, unclear local names are being made descriptive. Nothing in behaviour should change.

Inside the loop over `table[key]["cities"].keys`, each key is parsed into an int `city`. A fresh `CityDrops` is stored at `drops[city]`, and then each content block from the JSON is filled in and appended to its `content` list. Afterwards a backward pass over `content` adds each entry's `chance` to the one before it, so every chance becomes a running total from that index to the end. The local holding that single `CityDrops` is called `cities`. Next to `city` and the `"cities"` JSON key, that makes it look like a collection. I am renaming it `cityDrops`, which matches its type and what it holds.

This is a pure rename. The parsing and the accumulation, including the `i + 1 < Count` guard on the last element, stay exactly as they are. Every use sits inside this one loop body, so nothing outside needs touching. The same kind of cleanup is happening in `CardCollectionProgress`. Existing drop-table tests should pass unchanged. A useful test would check that the cumulative chances for a sample city come out the same as before.